The port-change dialog and the helper class it calls still use misspelled or cryptic names: fields like apapath/apaname, a local named cMD, and helper methods such as ModapacheProtXml, Sitesfcz and Portsfcz. These names make the code hard to read and search, and the "apa" prefix wrongly implies the dialog serves only Apache when it takes any server path and service name. Rename everything to clear, correctly spelled names with no change in behaviour.

Today ModApachePort keeps the server path and service name in public fields apapath and apaname. The constructor takes serpath and sername, so the "apa" prefix is misleading. The OK handler builds a "net stop" command in a local called cMD and skips it when the name is empty. It calls hc.modport with the type, path and port, and in a finally block issues "net start". If that succeeds it sets state and calls ModapacheProtXml, which should say Port. I will rename the fields to serverpath and servername, the local to cmd, and the call to ModapachePortXml. The stop, edit, start ordering, the empty-name guards and the finally block all stay exactly as they are.

The helper class needs matching renames. ModapacheProtXml becomes ModapachePortXml, Sitesfcz becomes SiteExists and Portsfcz becomes PortExists. Inside it, the nodeLsit locals become nodeList and serveradimd becomes serverAdmin. The proRoof lookup in the XML builder only re-selects the WebProList element that xe already holds, so appending to xe directly has the same effect. The fields are public, so I still need to search the rest of the project for any reads of apapath or apaname and any calls to the old helper names. Those are probably callers that open this form or other forms that call the helpers, and they must be updated or the build breaks. No test should need new behaviour. A build plus a quick check that changing a port still stops the service, edits it, restarts it and updates the project XML should be enough.